Several integration test classes (Duobao, Tower, Pandora, PVE activity, Arena, Guild) each define the same private helper that looks up the signed-in player's server account from the payment manager's user id. Arena also inlines that lookup once more. The duplication makes the lookup easy to get wrong or to change in one place only. The tests should reach the current player's server-side account through one shared entry point on the test run harness.

Right now each of these test classes has its own static `Me(GameRun run)`, and every copy does the same thing: `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. `ArenaTests` also writes that expression out directly inside its seeding helper. If how the client's identity maps to a server `Account` ever changes, every copy has to be found and fixed. The lookup belongs with `GameRun`, which already owns `Server`. So I'll give `GameRun` an instance method `Me()` with the same body. Then I'll delete the per-class helpers and switch all call sites to `run.Me()`. That includes the ones inside expressions, like `QuestOf` and `HallOf`.

A shared static in a test utility class would also remove the duplication. An instance method on the run reads more naturally, though, and keeps the state access next to the server it reads. The behaviour must not change: it stays a plain `Find` by user id, with no `FindOrAdd` and no locking added. Callers such as the Duobao and Arena seeding helpers already take `State.Gate` themselves where they need it. I need to grep for any other test files that still carry their own copy. Since this is a pure refactor, the existing tests passing unchanged is the check. No new assertion is needed beyond making sure everything still compiles and runs green.